Parts of the elevator controller class compute from their own copies of state and from helpers with unclear names. They do not use the configured lane count and the class's named routines for saving state, efficiency and energy. As a result, peak-hour car placement, the satisfaction score and the diagnostics report can disagree with the other reports. Placement, satisfaction and diagnostics should use the same configuration and the same figures as everything else.

The placement routine ranks floors by forecast demand. It then sends cars 1 through G to the top floors, so it relies on a separate field G. A separate routine, which sends every car to floor 1 and marks it OFFLINE, persists through Ac25. Wn0q averages the inverted wait time with Sj73 and Nn43. Nr02 prints energy from w2B8. The other reports of the class already use numLanes, SaveState, CalculateEfficiency and EstimateEnergyUsage. They also now read O, j, I and T through properties that return the shared flowHistory, elevatorFloors, elevatorStates and numFloors. The G field goes away in that move, so this file has to follow or it no longer builds. It should point at the same members rather than keep parallel ones. Keeping G and copying numLanes into it would just create another value that can drift.

I will change this file to use numLanes for the placement bound and in its comment, SaveState in the routine that takes cars offline, CalculateEfficiency in Wn0q, and EstimateEnergyUsage in Nr02. The existing limits still apply. If numLanes exceeds T, ElementAt throws. If numLanes is 0, the loop runs zero times. If a6E3 returns 0, Wn0q becomes Infinity. A test should check four things: with numLanes cars, car k lands on the k-th highest-demand floor; ties go to the lower floor; the diagnostics energy figure matches the energy report; and Wn0q matches the (0.5 + 0.8 + 0.9) / 3 example.